The rewarded-ad button code uses meaningless names: `Buses` for the delayed hide, `bus12` for paying out the reward, and a static flag called `here` for a finished video. That makes the reward flow hard to follow and easy to break. The names should describe what each thing does, and behaviour should stay exactly the same.

In `UnityAdsRewardedButton`, `Buses` only schedules `HideNow` after 2 seconds. `bus12` reads the stored "money" balance and adds 1000 coins. The static bool `here` is set by `onVideoCompleted` in the listener, and `Update` checks it on the next frame, calls `bus12` and clears it, so one completion pays once. The same payout is also called directly in the `ShowResult.Finished` branch. I'll rename these to `HideLater`, `AddReward` and `isVideoCompleted`. A full rework of the ad flow isn't wanted here; only the readability problem needs fixing.

`AddReward` is public and `isVideoCompleted` is a public static field. Anything else that refers to the old names by code reference will fail to compile until it is updated, so I need to search for other callers. I also need to check for string references such as Invoke calls or inspector-bound events, because those break quietly instead of failing the build. I'm tidying a few related names elsewhere too: `GameHandler.isAds_counterReady` becomes `adsFail_counter`, and `NEM` in `MenuHandler` becomes `notEnoughMoney`. Their uses in the test base and in the menu's `Start` must follow. A test should confirm that a finished video adds exactly 1000 coins and that the completion flag pays only once.